On the web part settings page, the back and save buttons send the user to "~/Web/Systems/ContentPageEdit.aspx", which is the wrong page. They should go back to the content page's detail page, with the content page id passed on, so the editor lands where they started.

Once the web part is loaded, this page fills in the breadcrumbs. dnContentPage and dnPageDesign get this.cp, dnWebPart points at the page itself with the web part id, and backButton and saveButton both get "~/Web/Systems/ContentPageEdit.aspx?id=" plus cp.Id. That target does not match the content page detail page, which the other breadcrumbs lead toward. I am pointing both buttons at "~/ContentPageDetail.aspx?Id=" plus cp.Id, using the capital "Id" that the detail page probably reads. The other import pages are getting the same kind of fix, with their navigation links made into explicit page URLs.

I keep both buttons on the same target rather than giving save its own. That way, leaving with or without saving returns to the same place. The new DictionarySourceData page hands its buttons to InitDnsAndButton, so I should check that the shared helper builds the same "~/ContentPageDetail.aspx?Id=" URL and that the two paths agree. A test should open the page for a web part and check that both buttons resolve to ContentPageDetail.aspx with the owning content page's id.